The shared JSON request builders no longer agree on the names of their common helpers. The version-dependent setup at the start of each request body goes by three different names, and per-field serialization by two. These methods live in one partial class, so the class no longer builds cleanly, and readers cannot tell whether the calls do the same thing. Every request builder, including save-user-mapping and the object and field methods, should use one consistent pair of helpers. Each body should still be an object with the same properties in the same order. Unused imports should go.

In this file, every request builder follows the same pattern. It opens a JsonTextWriter over a StringWriter and calls Write_Object_Properties(version, writer) before WriteStartObject. It then writes "objectName" (or "saveUserMappingParams" in the save-user-mapping builder) and the method-specific properties. Where fields are involved, it writes a "fields" array whose elements come from GetJsonValueType(version, field), passed to WriteValue, so each element is embedded as a string. The field-modification builder writes two such strings, the old definition under F54F1227D00EB315B791B3F70290C6E6 and the new one under 51C39FA0FB3874015C8B10ECA9A88C31, and returns a JsonMethod tagged 6F8804D0ED067531FD290A2F8F6E822B. The builders in the sibling files do the same work but call WriteVersion or SetJSONSettings for the preamble and GetFieldJson for fields.

The need comes from the split naming across the partial class. One step is spelled three ways, and the per-field helper two ways, so the helpers and their callers drift apart. I am standardising on SetJSONWriterSettings for the preamble and WriteJsonResultObjectField for a field in this file. The sibling files move to the same preamble name in parallel, along with their own field, attribute and parameter helpers. I prefer renaming every call site to one name over keeping thin aliases. Aliases would preserve the very ambiguity that makes these call sites hard to read.

The part I have to be careful about is what the preamble does. The old comment on the save-user-mapping builder says Write_Object_Properties writes to the writer ahead of the object. It warns that moving the call after WriteStartObject would change where its output lands. The new helper is described, here and in the sibling file's comment about dates, as applying writer settings that govern everything written after it. I keep the call in exactly the same place, before WriteStartObject, in every builder. That way any setting it applies covers the whole body. I still need to check the helper's body to see whether it emits anything. If the old helper wrote tokens and the new one does not, the body no longer starts with that prefix, and I want to know whether any consumer depended on it. The comments get reworded so they no longer promise output that may not exist.

The field helper also changes. WriteJsonResultObjectField has to return something WriteValue accepts, probably a string, so each array element and each old/new definition is still a single escaped value, not a nested object. The order stays the same: the array is closed with WriteEnd before WriteEndObject, and in the modification builder the old definition still comes before the new one.

I am removing the imports for Velrinex.Types.ClientServerApi, Velrinex.Types.Database and Velrinex.Types.Json because this file should no longer need them. JsonField and JsonMethod must still resolve, probably from the local namespace. The compiler will confirm that, and if it fails, one import goes back. The parts of the file I am not touching, and the other files not yet updated, still need a look for any remaining calls to the old names.

A test should build each request for a fixed version and inputs, then check that the body parses as a single JSON object. It should check that objectName and the other property names appear in their current order. It should check that "fields" is an array of string elements, one per input field in input order, and that the modification body holds the old definition under the first hash-named key and the new one under the second. For save-user-mapping, the test should confirm that saveUserMappingParams holds a string. A version-sensitive value such as a date would show whether the writer settings actually take effect.